The eDocs import action tags its document references with the older reference types: Id for the document number, General for the name and version id. Those names no longer fit the reference types the connector is now built against. The import should tag them with the current types, so later steps still find the imported document number, name and version.

After a document is downloaded, the action adds three references: "DocumentId" carries the document number and is typed DocumentReferenceTypes.Id, while "DOCNAME" and "VersionId" are typed General. The names, display labels and three values stay as they are. Only the type argument is the problem. The enum has moved on to different member names, probably DocumentId for the key reference and Custom for free-form ones. Other files make similar renames, for example ValueRequiredTypes.Optional becoming None in the upload field set. So this looks like a broad move to a newer SDK surface.

The document number becomes DocumentReferenceTypes.DocumentId and the other two become Custom. I am not mapping General onto some other member, because name and version id are connector-specific data and not a standard reference. Anything downstream that filters references by the old Id type probably needs a look. A test should check that the three references carry those exact keys and values, and that only "DocumentId" has the DocumentId type.